In the action code that yields effects, the local holding the will-damage effect is named `effect02`. The name says nothing about what the variable holds. It should have a descriptive name so the damage-then-will-then-coma sequence is easier to follow and maintain. Behaviour must not change.

The method yields the main `effect` first. When `isDamageWill` is set and the target is not an object, it builds a second effect with `CreateDamageWillEffect(targetCharacter.Id)`. If any entry in `targetCharacter.RevisionData.DenyEffects` denies that effect, the method stops with `yield break`. Otherwise it yields the effect and, when `CurrentWill == 1`, goes on to a coma condition. The only problem is the name `effect02`. It is numbered rather than meaningful, and it sits next to the well-named `comaEffect`. Renaming it to `damageWillEffect` matches the factory method and the nearby naming.

This is a pure rename of a local. The deny check, the early exit and the yield order all stay as they are, so the logic needs no change. The variable is local to this block, so no other code in this method should reference it. No other files are changing alongside this one, so there is nothing else to look at. Existing tests around will damage and coma should pass unchanged. The test to lean on is one that checks a denied damage-will effect still stops the sequence before any coma effect is produced.